When a shuttle file's topic stream contains a nested multistream and reading it fails, the inner multistream stays open. This happens on the missing-substream InvalidDataException and on any other exception. The inner reader should be closed on every path, so a bad shuttle file does not leave it open.

Right now, when topicStream.ContainsAMultiStream is true, the code opens an IMsReader with OpenNestedMultiStream. It then runs a long block that reads the sub-streams, starting with the XML description at sub-stream 0. It calls reader.CloseMultiStream() only at the end of that block. The block itself throws InvalidDataException when the topic stream has no substreams, and anything inside it can throw as well. Whenever that happens, the close call is skipped and the nested multistream is left open.

I'll wrap everything after OpenNestedMultiStream in try/finally and move CloseMultiStream into the finally. I'm choosing this over a using statement because I'm not sure IMsReader implements IDisposable, and the existing close call is the known cleanup. The reader is opened before the try, so a failure while opening never reaches the finally with an unset reader. A test should give the code a topic stream whose nested multistream has zero substreams. It should assert that the InvalidDataException still propagates and that CloseMultiStream was called. A second test should check that the normal path still closes the reader exactly once.